The test that saves a KOT and then bills it in POS by ticking it only checks that the token file gets found. It never makes the restaurant bill actually print. Bill printing on that path could break unnoticed. The test should drive a real bill print, with a restaurant record and printing turned on. Afterwards it should leave the shared application settings the way it found them, so other tests are not affected.

Right now KOTSavedThenBilledInPOSByTickingIt seeds data, deletes Tocken.txt and runs the POS form inside Ui.Run. It asserts the sales total of 75 and that the order is marked Processed. The bill print is probably skipped, because nothing enables it in settings. So the comment's claim about finding the token file isn't really exercised. The print path also probably wants a row in tblRestaurantSettings for the header. I'll insert a "Test Restaurant" record through clsRestaurant.ExecuteRestaurantQueryInsert, but only when the table is empty. That way I don't disturb any existing row.

For the print itself I'll add the RBillPrint, RBillPrinterName (set to PDF so no physical printer is needed) and ItemPrintSize keys to tblApplicationSettings. Rather than snapshotting values, I'll record the current MAX(KeyId) first, with ISNULL guarding an empty table. Then in a finally block I'll delete every row with a KeyId above it. This relies on KeyId being an increasing identity, which probably holds but is worth a check. Wrapping the Ui.Run call in try/finally means a failed assertion still cleans up. The restaurant row is left in place, which seems harmless. The test should still pin down the 75 total and the Processed flag, now with printing enabled.